Connecting through an HTTP proxy fails when the proxy's reply does not arrive in a single read. If the status line or headers are split across packets, the client stops with a null reference or hangs. Body bytes after the first read are discarded, a large Content-Length can overrun the read buffer, and a closed connection during the body goes unnoticed. Leftover bytes handed on as tunnel data can also be corrupted because they are decoded as text. The reply should be read correctly however it is split, and the tunnel bytes after it should come back exactly as received.

Right now the HTTP proxy reply is read with one socketStream.Read. It throws only if that read returns zero bytes. The bytes are decoded as UTF-8 into the AsyncReceiveState cache and parsed line by line into an HttpReply. If the headers finish inside that first chunk, whatever is still cached goes back out through GetRemainingBuffer. Up to Content-Length of it becomes the body, and the rest is returned as tunnel data. A second loop then tries to read any missing body.

That second loop is where things fall apart. If the first read held no CR at all, reply is still null and reply.Content throws a NullReferenceException. If the reply exists but is Incomplete, the loop keeps reading, but it never adds those bytes to the cache or parses them. The reply can never become complete, so the loop spins or blocks. Once the headers are complete, the bytes it reads are thrown away rather than passed to AddContent. readCount never grows and the read count is never checked. Also, bufferCount is set to ContentLength minus readCount with no cap, so a body larger than state.Buffer asks Read for more than the buffer holds.

I'll restructure this into two phases. The first is a do-while that reads, checks for zero, appends to the cache and drains ReadLine. It repeats until reply is non-null and no longer Incomplete. The existing split of leftover bytes into body and tunnel data stays inside it unchanged. The inner break only leaves the line loop, and the outer condition then ends the phase. The second phase reads the missing body, limiting bufferCount with Math.Min to both the buffer size and the remaining length. It throws SSHProxyClientException on a zero-byte read and appends each chunk to the reply. One extra pass is fine: readCount is computed at the top of the loop, so after the last chunk the next pass sees zero missing bytes and breaks.

Reading in chunks exposes two text problems. First, UTF-8 decoding does not round-trip arbitrary bytes. Leftover tunnel data that passes through GetRemainingBuffer could be altered, and a multi-byte sequence cut at a chunk boundary would decode wrongly. Decoding with Encoding.Latin1, one character per byte, makes the re-encoding exact. I need to confirm the target framework provides Encoding.Latin1. Second, ReadLine treats a CR as the line end and only consumes an LF that directly follows it. If a chunk ends on the CR, the LF arrives in the next chunk and would begin the next line. That could spoil the blank-line detection that ends the headers. So ReadLine should return null when the CR is the last character in the cache and wait for more data.

Related to this, the Content-Length parse in HttpReply uses NumberStyles.None. A value with surrounding spaces leaves the length at 0 and the body unread, so that parse should allow leading and trailing whitespace while still rejecting signs. The zero-read error message stays the same in both phases.

Tests should feed the reply through a stream that returns small chunks. They should cover the status line split mid-line, a CR and its LF split across reads, headers spread over several reads, and a body longer than the receive buffer that arrives in pieces. Each of these should produce the full reply content. Another test should place bytes that are not valid UTF-8 right after the body and check that they come back byte-for-byte as tunnel data. Finally, a stream that closes before the headers end, and one that closes mid-body, should each raise SSHProxyClientException rather than hang.